The inventory balance form no longer lines up with the shared result-status and observable-event names that the rest of the reporting forms use. It checks API replies against a success status spelled differently from its sibling reports, and it listens for change notifications under event names that other forms do not use. As a result it does not build against the shared definitions, or it misses refresh notifications. The form should recognise a successful reply and react to warehouse, category, brand, product and office updates in the same way the other inventory and sales reports do.

Every loader in this form follows the same pattern. CargarProductos, CargarCategorias, CargarMarcas, CargarOficinas, CargarBodegas and the balance query each run an ApiFacturacion or GetOficinas call through Task.Run and then compare Item1.Resultado with ApiEstado.SinError. On a match they fill the pickers, usually only when Item2 has rows. Otherwise they show DetalleTexto in a SamitMensaje. UpdateFromObservable switches on TiposEventosObservables values named FacturacionBodegasChange, CategoriasChange, MarcasChange, ProductosChange and OficinasChange, and reloads the matching list.

The cause is naming drift. This form says SinError. The sibling forms frmProductoInformeSaldo, frmVentasImpactosVendedor and frmVentasProductos say Exitoso or Bien for the same idea, and their observers use yet another set of event names such as ProductosModificados. The shared ApiEstado and TiposEventosObservables definitions are settling on one success member, OK, and one event family, ActualizarBodegas, ActualizarCategorias, ActualizarMarcas, ActualizarProductos and ActualizarOficinas. This form has to move to those names along with the others. If it does not, it probably fails to compile once the old members are gone. If the members linger, it could also compare against a value that is no longer the one producers send.

I could keep the old spellings alive as aliases in the enums so this file stays untouched. That would preserve the scattered vocabulary the consolidation is trying to remove, and it would leave future readers guessing whether SinError, Exitoso, Bien and OK mean different things. Comparing Resultado against a raw number would be worse still. So I am renaming at each use site and leaving the logic around each comparison alone.

The renames must not change behaviour. The bodegas event still calls CargarBodegas and then FiltrarBodegas(Parametros.OficinaIngreso.Codigo), so the warehouse list stays filtered to the login office. The empty-list rules stay as they are. Products, categories, brands and warehouses keep their previous data when the reply has no rows, and so does the balance grid. Oficinas is still assigned even when empty. Every error branch still shows its own message. This form handles a warehouse event while frmVentasImpactosVendedor does not, so I need to confirm that ActualizarBodegas is the event the warehouse screens actually raise now. I also need to check that no other success-like status exists that this form should treat as success.

Beyond this file, I should search the project for any remaining SinError, Exitoso or Bien comparisons and any old event names. That includes every place that notifies observers, because a publisher still raising FacturacionBodegasChange would silently stop refreshing this form. The sibling forms are being aligned at the same time, but other reports probably use the same patterns and need a look.

A test should feed each loader a reply with Resultado set to OK and a non-empty list, and check that the pickers are filled. It should also check that an empty OK reply leaves them unchanged, and that a non-OK reply shows the error message. For the observer, raising each Actualizar* event should trigger exactly one matching reload. ActualizarBodegas should also reapply the office filter. The balance query with an OK, non-empty reply should still populate the grid and totals.